The two message classes in the GlobalPay EU plugin build the ECR identification field ('X') differently. This one hard-codes both the ECR name ("Talrodex") and the protocol revision ("13.14"). The other class takes the revision from the plugin but still hard-codes the name. If either value changes, the two can send different identification to the terminal without anyone noticing. Both classes should take the name and revision from the same place. The frame-parsing and header code is also repetitive, and should be easier to read without changing any bytes on the wire.

Right now, when the caller has not supplied 'X', `SetIdentifiers` builds it from four parts: `ecrId` from settings, the literal "Talrodex", `GlobalPayPlugin.EcrVersion`, and the literal "13.14". The other message model takes the revision from `GlobalPayPlugin.GpeEcrProtocolRevision` but still writes "Talrodex" inline. That duplication is the real problem. I'll give the plugin a single `EcrName` and have both models build the field as ecrId, `EcrName`, `EcrVersion` and `GpeEcrProtocolRevision`, separated by `<GS>`. Before switching, I need to confirm that `GpeEcrProtocolRevision` really is "13.14" and that `EcrName` is "Talrodex". Otherwise this class would start sending a different identification string, and that is a behaviour change I don't want to slip in.

While I'm in this class, the rest is tidying that must leave the bytes the same. The null-terminal-id branch writes eight literal 0x20 bytes. I'll write them as the shared `SPC` constant, which the reader code also uses alongside `STX`, `ETX` and `FS`. That keeps all the control and padding bytes named in one place, not scattered as hex. In `FromBytes`, `data` can be passed straight to `GetString`, so the extra `ToArray()` is only a copy and can go. The terminal id is read by skipping 1 byte, then 4 more, through intermediate arrays, and taking 8. A single `Skip(5).Take(8)` does exactly the same and reads more plainly; the existing comment already explains the five bytes (STX plus protocol type and version). The duplicate-tag check never uses the value it gets back, so a discard is enough. The first-wins behaviour and the warning log stay as they are.

For edge cases, a frame shorter than 13 bytes still gives a short or empty terminal id rather than throwing, because `Skip` and `Take` tolerate short sequences just as the chained version did. The JSON-escape splitting on STX, ETX and FS is left alone. The same simplifications apply to the other model's `FromBytes` and to the two reader loops: the ETX comparison, the log formatting switch, and the redundant `Select`/`ToArray` calls. I'll change those together so the two code paths stay consistent.

Tests should pin down a few things. The 'X' field string from both message classes must be identical for the same settings, and must match the exact text sent today. A null terminal id must still serialize as eight 0x20 bytes. `FromBytes` on a known frame must recover the same terminal id and the same field dictionary as before, including the first value being kept when a tag is repeated.